Sent mails are archived under names built from year, hour, minute and second with no padding and no month or day. Names can collide across days and overwrite older mails, and the Sent Box can open the wrong message. Each sent mail needs a unique, stable file name that the Sent Box finds reliably. Selecting a mail's category should highlight its whole row in the categories grid.

Right now the Sent Box rebuilds the archive path by joining Year, Hour, Minute and Second of the date in column 4, unpadded. 2014 at 9:05:07 gives "2014957.html", and so does 9:05:07 on other days. Because the sender writes with the same scheme, a later mail can overwrite an earlier one, and the viewer shows whichever file won. I'm switching both sides to Format(dte, "yyyyMMddHHmmss"). That is zero-padded and includes month and day, so each second has one distinct name. The reader has to match the writer exactly, which is why the QuickMailS2 naming changes together with this. Files already archived under the old names probably won't resolve any more, and the existing empty-DocumentTitle fallback is what handles that case.

In the category lookup, selecting cell (1, f) only highlights the name cell. Selecting Rows(f) marks the whole row instead. A test should send a mail at a time like 9:05:07 on a single-digit day, check that the archived file is named "20140302090507.html"-style, and check that the Sent Box opens that same file.